The bull test that checks whether the third-stage camera is looking at Runner1's root does the facing math inline. The new runner tests need the same "is this transform pointed at that point" check. The math should live in one shared place the test suites can reuse, so the check reads as a single assertion.

Right now the test takes the InGameLevel4 camera transform and looks up the RunnerRoot position under Runner1(Clone). It builds the vector from the camera to that root, gets the camera's forward with TransformDirection(Vector3.forward), and asserts that the normalised dot product is above 0.95. The forward vector is not normalised by hand. Only the target vector's magnitude is divided out, so this relies on TransformDirection returning a unit vector. The fake-runner test in the new runner suite needs exactly this computation against a fixed point, with a 0.99 threshold.

So I'm moving it into the shared static Game helper class, next to Heading, as Facing(Transform from, Vector3 target). The helper returns the same expression, so the 0.95 threshold keeps its meaning. Taking a Transform and a Vector3, rather than two GameObjects, lets callers aim at a child's position or an arbitrary world point. A target at the transform's own position would divide by zero, but neither caller does that. The bull assertion should still pass after the refactor.